Posting a single journal order from the general-ledger daily form currently goes out to the CloudGK web service. That means signing in and sending a one-row DataSet just to post the focused entry. Posting one order should work locally, without that remote round trip. Any message from the posting step should show as an error and stop the grid refresh.

Right now the posting handler builds a DataTable named "Proknjizeno" with three string columns. It fills them with the focused tree row's VN, NALOG and DATNALOG values, wraps the table in a DataSet, and passes it to Pozovi(Prijavi(New CloudGK.CloudGKClient, "CloudGK"), ...). That lambda calls ws.Knjizi with gFirmaGUID and returns the service's message. Pozovi appears to report that message and return False, and the handler exits in that case. This is heavy for one row: the date goes over as a string, and it depends on the cloud service being reachable.

I'll call a local single-order posting routine on classGKDnevni instead. It takes the VN and NALOG as strings, the date via CDate, the same True flag, and a ByRef message. That routine has to exist or be added there, and it probably mirrors what the service's Knjizi does for one order. If the message is non-empty, I show it with ErrorMessage and exit before PopulateTLV, PopulateGrid and the ToDo refresh. The existing guards stay in front: no rows, btnKnjizi disabled, or FocusedRowHandle below zero. A DBNull date would make CDate throw, so that still needs a look. A test should confirm a focused order gets posted, and that a returned message blocks the refresh.